In the insert/edit column dialog, the data and title alignment spinners do not reliably keep the column's configured alignment. When the dialog opens, or when the language is reapplied, the alignment adapters are rebuilt with translated labels. After that, the spinners can show the first option ("Left") instead of the value the column actually has. Editing a centered or right-aligned column can then quietly change it to left alignment when the user confirms. The dialog should always show, and keep, the alignment values the column already has.

The view-creation code sets the initial state first: alignData gets mColumn.AlignData - 1, along with width and headerTextWrapping, and presumably alignTitle too. Only after that does it call SetLanguage(ByPass: false). In the non-bypass branch, SetLanguage fills alignDataValues and alignTitleValues with internationalized strings and gives each spinner a fresh CustomAdapter. The comment next to that call says Android keeps the selected position across an adapter change. That assumption does not hold. Replacing a Spinner's adapter can reset its selection to the first item, so the positions set just before are lost.

The fix belongs in SetLanguage itself. Before the adapters are replaced, I read SelectedItemPosition from alignData and alignTitle. After each new adapter is assigned, I call SetSelection with the saved value. I could instead move SetLanguage ahead of the initial SetSelection calls in the view-creation method. That only covers the first load, though. Any later call to SetLanguage, such as a language change while the dialog is open, would still reset the spinners. Keeping the save-and-restore inside SetLanguage protects every caller. The misleading comment at the call site also needs to be rewritten to describe the restore.

As for edge cases, each adapter always holds the same three entries, so a saved position that was valid stays valid. If no item was selected, the position would be InvalidPosition. That seems unlikely here because a selection is set beforehand, but it is worth checking that SetSelection tolerates it. Title and data positions must be saved separately and each restored on its own spinner. A test should open the dialog for a column with center or right alignment on both data and title and assert that both spinners show that alignment. A second test should call SetLanguage again and assert the selections stay unchanged.